Several in-game behaviours misbehave and need test coverage. In windowed mode, the inventory arrow picks its left or right shift button by comparing the mouse against the monitor's resolution rather than the game window, so it can pick the wrong side. Turning autosave on partway through play should wait its usual minute before the first save. A scrolling background that has been disabled should stop moving. Each of these needs a test so it stays fixed.

In DragDropInventoryButton, the drag code compares the mouse x position against `Screen.currentResolution.width / 2f` to choose between "ShiftRight" and "ShiftLeft". That is the monitor's resolution, not the game view, so in a window smaller than the screen the midpoint is in the wrong place. Mouse positions are in window pixels, so `Screen.width` is the right reference, and I'll switch to it. The existing inventory arrow test sets `Screen.currentResolution` to 1920×1080. It has to set `Screen.width = 1920` instead, or it would no longer control the value the code reads.

For autosave, the test starts from "s1_flat_night" with `AutosaveActivated` false, runs OnStartScene, and advances one frame before switching the flag on. The point to pin down is that turning it on is not a signal to save at once. One second later there must be no autosave file. After 62 more one-second frames there must be one. The margin past sixty seconds allows for however the frame step lines up with the timer. The scene script's timing code still needs a look to confirm the minute counts from when autosave was turned on, not from scene start.

For the scrolling background, I'll extend the existing test. Once the background reaches (0, 1, 0), I set `isEnabled` to false, advance a frame, and assert the position has not changed. That catches any movement that carries on while the background is disabled. The other fixes going in alongside (clearing lists when a save loads, note ordering past a hundred, hiding help) have their own tests elsewhere.